Saved band members misbehave on the island. When a saved member is put back on its square as the island loads, its hire cost is taken again. A real hire's cost is not written to the saved coin total. If the player clicks one member and then another before answering "Yes" in the sell dialog, every clicked member reacts to the answer, not just the last one. A restored island should keep its coin balance, and a sale should remove and pay for only the last member clicked.

Each CollectL Start subtracts its hire cost from Globals.Biscuits with no condition. That is correct when the player hires from the open grid. But GridButtons.Start probably spawns saved members through the same path, so every load charges again. The deduction also stays in memory and never reaches the "Coins" pref. On the sell side, OnMouseDown sets a per-member checkme and nothing clears it when another member is clicked. Two clicked members will both act on the shared SellYes flag. I plan to charge only when Globals.GridActivated is true and save "Coins" right away. For selling, I will keep a global reference to the last-clicked member and require checkme plus that match before acting. Resetting every other member's checkme on each click would work too, but it needs each script to find its siblings, and a single global owner is simpler. Both changes need to go into every CollectL script, L2 through L6.

In these tests I want the restore case to confirm that the saved coin total is still 0 after a member comes back on E2. In the hire-and-music test, I will assert that Globals.Biscuits ends at 1, so a hire charges exactly once.

The sell test needs two restored members: B1 as BandL1 and C1 as BandL6. It clicks B1 and then C1, and checks that SellText reads "x 80", the price for the second member. After "Yes", coins should rise by 80 and C1 should become "Star". BandM6(Clone) should be gone while BandM1(Clone) stays, and the sell menu should close.